The glider script works, but it is hard to read. The flight code in FixedUpdate uses meaningless local names (num, num2, vector2 and so on), so the roll, pitch, yaw and the velocity parts that drive lift and drag are hard to follow. The wing-selection code names its colour blocks inconsistently: colors2 sometimes holds wing 1's button and colors3 wing 2's. Rename these locals so each one says what it holds. Flight and wing selection must behave exactly as they do now, because this is only meant to make later tuning safer.

FixedUpdate reads three axes into num, num2 and num3. They are the horizontal roll input, the vertical pitch input, and yaw scaled down by 8. num4 is a bank term: the length of transform.right plus up, minus 1.414214, which is subtracted from the yaw. After that come three vectors. vector is the velocity component along the glider's up axis, and it feeds this.fall and the conversion into forward speed. vector2 is the component along forward, which gets weak quadratic drag. vector3 is the component along right, which gets full quadratic drag. The comments already describe these parts in words, but the names don't, so I keep switching between the comment and the formula.

I'll rename them to roll, pitch, yaw, bank, upVelocity, forwardVelocity and sideVelocity. I'm choosing names that match the axes each value acts on, not names that try to describe the formulas. The rotate calls already pair pitch with transform.right, roll with transform.forward and yaw with Vector3.up, so these names read naturally next to them. The arithmetic stays as it is. That covers the 0.3 pitch nudge under 1.4, the 40 and -40 rotation rates, the 60 yaw rate, the divide by 2000, and the gravity subtraction using this.down.

There is also a redundant cast. The forward-speed line divides by (float)this.forward. The dividend is already a Vector3, so the division uses the Vector3-by-float operator. If forward is an int, it converts to float implicitly. If it is a float, the cast does nothing. Either way the result is the same, so I'll drop the cast. I'll leave the existing warning that forward 0 divides by zero alone, because guarding it would change behaviour, and this work is meant to be a rename only.

The wing code is the other confusing part. In the start-up branches and the three button handlers, the ColorBlock locals are numbered by the order they appear, not by the button they belong to. The wing-3 handler is the worst case: colors2 holds w1's block and colors3 holds w2's. I'll use colors1, colors2 and colors3 so the number always matches w1, w2 and w3. Each PlayerPrefs "wing" branch is its own braced block, and each handler is its own method, so using the same three names in sibling scopes compiles. I still need to check that nothing in an enclosing scope of those methods already declares colors1, colors2 or colors3, because C# rejects shadowing a local in a nested block. The green and clear assignments stay on the same buttons as before. Wing 1 still sets down to 20 and wing 2 sets it to 10. I need to be careful with the wing-3 handler because all three locals get new names there. Each block still has to be read, modified and written back to the same button.

Nothing outside this class should be affected. Every renamed identifier is a local. The public fields (w1, w2, w3, wing1 to wing3, down, fall, forward) and the method names keep their names, so scene references and button hookups don't move.

A test should confirm that nothing changed in behaviour. For each stored wing value 1, 2 and 3, and after each wing button is pressed, exactly the matching button's normalColor is green, the other two are clear, and down and the stored preference match. For flight, a fixed sequence of inputs and a starting velocity should give the same rotation, the same fall value and the same velocity after a few physics steps as it does now.